Two menu tests drive the same opening sequence: load Menu_Scene, insert Tape0, play, stop and eject. One checks that a tape lifted from the open deck and dropped back keeps its counter. The other checks that a tape taken out no longer follows the deck. Running the scene setup twice duplicates effort and hides whether the two behaviours hold in sequence. I want one scenario that covers both, one after the other.

The first test inserts Tape0, clicks Forward, waits 0.5, clicks Stop and Eject. It then drags the tape from the slot to "2 -3", drags Tape1 into the slot, ejects, plays Forward, and grabs Tape0 at "2 -3". It asserts that isTapeBeingHeld is true, and after release that tapeCounterPosition_Current is 10. The second test probably opens with much the same steps, then does Drag(Slot, Slot) and asserts that Tape0 is still Deck.tapeObjectInsideDeck and that Counter reads "0 1 0 ". Both start from an ejected deck holding Tape0, so the take-out steps can follow directly after the drop-back check.

I'll delete the first test and append its take-out steps and assertions to the end of the second, renaming it to describe both behaviours. That is stronger than two separate tests because it also checks that a drop-back leaves no hidden state that breaks a later removal. For example, the deck must not keep treating Tape0 as inside it after it is moved to "2 -3". The merged test must still pin Tape0 as held when grabbed and its counter at 10 after Tape1 plays, meaning the deck's playback must not advance Tape0's counter. I should check that the expected 10 still fits once the Drag(Slot, Slot) round-trip comes first. The drop-back must not change Tape0's stored counter, and the earlier "0 1 0 " reading suggests it does not. No production code changes.